When a sales order is saved, from either the application form or the review form, the sales header row in 銷售控制表 gets freight, admin fee, tax and card fee, but its 銷貨總額 is never updated. The stored total drifts from the 銷售合計 shown on screen. Saving should write the on-screen total so reports read the right figure.

On the review form, every save path fills NU1 through NU4 from the fee textboxes and then calls SQL_銷售控制表_修改. That routine builds an UPDATE from those globals, but its SET list stops at 刷卡費用, so 銷貨總額 keeps whatever value it had when the row was created. The fix is to set NU5 from 銷售合計_tb in each of the three places that call the update on this form, and to do the same on the application form. The shared routine then needs to write 銷貨總額 too. I'll pass the total as a command parameter (@nu5) instead of splicing it into the string like the other fields, and clear the parameters before and after so nothing is left on the shared cmd for later calls.

CDbl on 銷售合計_tb can throw if the box is blank or not numeric. The other fee boxes carry the same risk, so I'm keeping the same pattern. Tests should check two things. After Reset then 存檔 on the review form, the textbox reads "1,215" and the DB total is 1215. On the application form, the header row read back includes 630 for 銷貨總額.